The game's end-to-end tests leave several visible parts of the main screen unchecked. Nothing pins down that after start-up only the campaign tab is lit and no tab shows a badge, or that each card-pack slot shows exactly one state. Nothing checks that the settings toggles for sound and music switch the audio sources off and back on. The tournament rewards alert's amounts, and the profile bar showing trophies instead of the level on the PvP view, are also untested. These tests are wanted so that regressions in what the player sees or hears fail a test.

The existing tests in this file drive the game through its controllers and check state: the current view, view status, whether the tab bar blocks raycasts, and that no exceptions were logged. They say little about what is actually drawn. A tab could be wrongly highlighted, a stale badge could linger, a pack slot could show two activator objects at once, or the rewards alert could show wrong numbers, and the suite would still pass. I want a few more assertions that read the visible hierarchy directly.

For the tab bar and pack slots I add a new test. It adds one Silver card pack promise, runs the loop for a second, and collects the TabBarButton children of TabBarController. Only "CampaignButton" should have its "activeGraphics" child active, and no tab should have "badgeRoot" or "exclamationBadgeRoot" active. For the slots I list the six activator names, from EmptyActivator to OutroAnimationActivator, and use Single to require that exactly one is active per slot. Single fails loudly when two are on or none is, which is the property I care about. I expect one filled slot followed by three empty ones, so the test also depends on the order FindObjectsOfType returns. That order is probably stable here, but it needs a look if the test ever flakes.

For audio I open the settings from CampaignViewController.OnSettingsButtonClicked and wait until SettingsAlert is Shown. I find "SoundSource" and "MusicSource" under AudioPlayer.Instance and first confirm that sound is enabled and music is playing. Then I click both toggles twice. The first click should disable both sources and the second should bring them back, with music playing again. I click through Toggle.OnPointerClick with a bare PointerEventData instead of setting isOn, so the same path a tap takes runs, including the toggle's interactable check. For music I assert enabled and isPlaying together, because re-enabling a source without resuming playback is exactly the kind of bug worth catching. This needs the UnityEngine.UI, UnityEngine.EventSystems, MELROREN.Audio and System.Linq usings.

In the existing tournament rewards test I read the "countUpField" Text under "coinsField", "diamondsField" and "victoryPointsField" right after the alert is shown, and expect "500", "10" and "3". Reading the text right away assumes the count-up has settled by the time the status reads Shown. The loop already ran until that status, so it probably has, but if the animation outlasts the show this needs more run time. At the end of that test, back on the PvP view, I check that the profile bar has "trophiesAnimator" active and "levelField" inactive, since the PvP view should show tournament elements in place of the level.

Alongside this, other test files gain scenarios too: a community leaderboard test covering guest and logged-in players, and a boss checkpoint test. The boss test reuses ReadAndTap from the tutorial tests, so that helper has to go from private to internal. Nothing in production code needs to change for this file. These tests only assert behaviour the game should already have.

Every new test ends with Assert.Empty(EngineLoop.Exceptions), like the others, so that a UI that looks right while throwing behind the scenes still fails.